Several test files build ZIP fixtures for the config-archive tests, and each does it its own way. One test class has a private helper. The configuration-update test writes its two entries by hand with ZipFile. This duplication makes the fixtures drift apart and harder to maintain. All tests should build ZIP fixtures the same way, through the shared test support.

Right now one test class keeps a private Archive(folder, entries) helper. It writes a uniquely named ZIP with one entry per "name|content" string. ConfigurationUpdateCachesTheVerifiedArchiveAndInstallsIt, in this file, builds its own download.zip with ZipFile.Open and a StreamWriter per entry. Its entry content is "client\nremote <name>\n". That is the only reason this file imports System.IO.Compression. I want to move the helper into TestSupport as an internal static method, next to NewFolder and Property. Then both files call the same helper, and the compression import moves with it.

In this test I replace the inline block with TestSupport.Archive(folder, "tr1-udp.ovpn|client", "de1-tcp.ovpn|client"). That changes two things. The archive path becomes a GUID name instead of download.zip, and the entry content becomes just "client". The MD5 is computed from the actual file bytes, so the check still matches. Whatever later asserts look at the installed files should probably still be checked against the shorter content. The other test class drops its private copy and calls TestSupport.Archive instead.